The device model collections are created with DeviceKindEnum members such as PRINTER, CASHDRAWER, SCANNER, SCALE, WAND and NANO. These names don't match how the rest of the code refers to device kinds, so the code is inconsistent across the data loader, the WPF device windows and persistence. Every device kind should be named consistently everywhere so the project builds and each kind maps cleanly to its model list.

InitializeDevices currently builds one gsDeviceModels per device kind, using long-form enum names. The only exceptions are VFD and TEF, which already use short codes. Other places refer to the same kinds in other forms. The data loader uses lowercase names like printer and cashdrawer. The WPF card windows use Display, CashDrawer, Wanding, AccessPointNano and WAN4. The kinds are being unified on three-letter codes: PRT, VFD, DRA, SCN, TEF, SCA, WAN and NNO. Those codes also match the existing image names (Image_DRA, Image_SCN, Image_WAN, Image_NNO), so this probably brings the enum in line with a naming scheme that is already in place. So here I swap each long-form member for its code and leave the property names DeviceModels_PRINTER and so on as they are. Renaming those would spread into every caller, which use them directly.

Other files need the same update. That includes LoadDevices and its switch, the WPF window switches, and the WAN card constructors. The gsEnum definition also needs checking, and anything that maps enum names to database values, such as ModelsSource, probably needs a look too. A test should confirm that each DeviceModels_* instance is built with the intended code, especially DRA for the cash drawer and NNO for nano, where the abbreviation is easy to mix up.